The Excel add-in gets confused about the active workbook in three cases. When a chart sheet is active, or no workbook is open, initialization throws before the active workbook is recorded. The unsaved-files check can report nothing because it relies on a workbook captured earlier, which may be stale or missing. Closing the Teamcenter-managed workbooks can leave some of them open. All three should work reliably: the add-in knows the current workbook even on a chart sheet, reports unsaved files correctly, and closes every managed workbook.

In Initialize, the code casts ActiveSheet straight to Excel.Worksheet before it reads ActiveWorkbook. When a chart sheet is active, that cast throws into the catch, so m_activeWorkbook is never set, even though a workbook really is open. The fix is to read ActiveWorkbook first and then use an `as` cast for the sheet. A chart sheet then leaves only m_activeWorksheet null, and the workbook field is still filled. The existing comment has to change to match, since it now says only the worksheet field stays null. The no-workbook case probably still lands in the catch or yields nulls, which callers already handle.

GetUnsavedTeamcenterFiles reads m_activeWorkbook but never refreshes it. It depends on an earlier Initialize or OpenFile call, so it can return an empty list while workbooks are open. I will call Initialize(apphost) at the start so the field reflects the current state. I assume Initialize takes the apphost and has no side effects that matter here, but that still needs a look.

The close routine calls workbook.Close while running foreach over the live Workbooks collection. The comment already warns that this can skip the workbook after a closed one. I will iterate by index from workbooks.Count down to 1, using Excel's 1-based indexing. Removing an item then never shifts one that has not been visited yet.

Tests should cover four things: a chart sheet leaves the workbook set and the worksheet null; unsaved files are found without any earlier Initialize call; several adjacent managed workbooks all close; and unmanaged workbooks stay open.